Several parts of the in-game economy have no automated coverage: offer codes entered from the free-horseshoes screen, energy refilling over time, and the crown-based mystery box on the HUD. The crown bar and the sale button on the HUD also do not update when the HUD refreshes the player's cash, horseshoes and energy. So a box whose cooldown has ended can still look locked until something else redraws it. The HUD should keep the crown bar and sale button current, and the test suite should pin down how each of these features behaves from the player's side.

The HUD's refresh today writes only three things: cash and horseshoes formatted with thousands separators, and energy as a plain number. It holds no reference to the crown bar or the sale button, so neither is touched when the rest of the HUD updates. A player who already has ten crowns and waits out the cooldown keeps seeing the bar in its cooldown state until some other path redraws it. I want the HUD to own both components. It should call BoxRefresh on the crown bar and Refresh on the sale button during the same refresh that updates the labels. I activate the sale button before refreshing it, because its own logic hides it while no sale is on. If the HUD left it inactive, it could probably never turn itself back on. I also want the class summary to name both new pieces.

With that in place, the crown-box test can drive the whole flow through the UI. I give a returning player ten crowns and a last claim 23 hours ago, then tap the crown bar. That should open the speedup popup with a countdown starting "Available in 59:5" and no claim button. I close it and move UnbiasedTime.Offset forward two hours. After about a second and a half of engine time I expect Crown10 under the bar. That wait probably depends on the HUD refreshing periodically, so this test is also what exercises the HUD fix. Tapping the bar should then open the mystery box popup.

The popup's contents are random, so I can't assert fixed amounts. Instead the test taps the tap area until the popup is gone and reads each reward card along the way. It parses the Amount label with AllowThousands, since the amounts are formatted. A card titled "FREE HORSESHOES" counts toward premium; anything else counts toward cash. The test then checks four things. The totals are positive and match user.cash and user.premium exactly. The crowns are reset to zero. The bar shows Cooldown again and no Claim element. This catches rewards that are displayed but not credited, and the reverse.

For offer codes, I open the popup from the main menu's free-horseshoes button and the promo code button on that screen. Applying with an empty input must grant nothing. An unknown code must set the Status label to "That code is not valid." Entering "freeshoes10" in lower case must grant ten horseshoes and close the popup, which pins down that matching ignores case. I then reopen the popup through ScreenManager.Instance.ShowOfferCodePopup and enter "FREESHOES10". That must produce "That code has already been used." and leave premium at ten, so the code can only be redeemed once.

For energy, I start from five points with lastEnergyFill set to now. After a 25-minute offset the HUD label should read "7". After a two-hour offset it should read "10". I don't assert the exact recharge interval, only these two observable points. The second one shows that the cap stops the refill instead of letting it run on.

The energy and crown-box tests build on ReturningPlayer with a lambda that adjusts the user, and they drive time through UnbiasedTime.Offset with Engine.Advance. I should confirm that the test fixture's Dispose resets the offset between tests. Otherwise the two-hour jumps could leak into later tests.